Several small problems in the player car's behaviour need fixing. When there is no GameManager the car disables itself, but Awake keeps running afterwards and touches state it should not touch. While the game is paused through the GameManager's pause flag, the race still advances: distance and fuel keep changing. The lane clamp at the right edge lets currentTrack reach numberOfTracks, which is one past the last valid lane. Dying with no shadow assigned throws an exception. Each of these should be corrected.

In Awake the check for a missing GameManager sets enabled to false but does not stop there. Everything after it still runs, starting with caching the transform and rigidbody, and probably something further down touches the missing manager. I will return right after disabling. Update currently bails out only on dead or a time scale of zero. The GameManager's pause flag is never checked, so with pause set and time still running, distance grows and fuel probably drains. I will add a check for instance.pause to the same early return. That instance is non-null whenever Update runs, because Awake disables the car when it is null.

The lane clamp compares XTrack against numberOfTracks and assigns numberOfTracks. Lanes run from 0 to numberOfTracks - 1, and PoliceBehaviour already treats numberOfTracks - 1 as the edge lane. So both the comparison and the assignment should use numberOfTracks - 1 to match the lower clamp at 0. In Die, the shadow is deactivated without a null check, so a car with no shadow throws before any of the crash physics runs. I will guard that call and leave the rest of Die as it is.

Tests should cover three things. First, setting GameManager.instance.pause and waiting a second should leave Player.fuel unchanged. Second, with Player.shadow set to null, a crash into a mob should still end with the player dead. Third, the police edge-lane fix in the other file gets its own test, where a blocked police car stays in lane 0. That fix is separate from this one.